The dorm skill-guide test only covers a first dorm visit with no new fellow pending. When a reward has brought a new fellow, its popup should appear before the skill guide's story, and the story should play only after Close is tapped. The test should cover this ordering.

DormSkillGuidePlaysOnce currently creates a new user and enters Dorm via Play.Enter with typeof(DormLogic). It then expects the skill guide's TutorialStory right away, and checks that its storyId matches dtSubTutorial[2].storyEventId. That is only the path where GameDataManager.inst.newFellowList is empty. The case where a reward has just granted a unit is not exercised at all, so the order of the new-fellow popup and the story is unchecked. If both showed at once, or the story showed first, the test would not catch it.

I extend this test rather than add a separate one, because the rest of the flow (tap through, next visit shows none) stays the same. Before entering, I call Play.LoadUserData so m_PlayUser.Units is populated. I then push the first unit key into newFellowList. After entering, the test asserts Story() is null, clicks newFellowAnimation/closeButton, and asserts the list is empty before the story appears. The dorm code probably needs a look to confirm it actually defers the story this way. I update the doc comment to describe the new order.